On the Android patient edit screen, the subject-number picker and the language picker stop pushing their values back into the view model after a while, so edits can silently go unsaved. Separately, the patient details view crashes when languages are available but none matches the patient's selected language, for example when no language is set. Both pickers should stay in sync for as long as the screen is open, and the details view should render without crashing when no language matches.

Both picker bindings are created with this.SetBinding, but the patient-number one is never stored anywhere. For the language picker, controlBinding is only a local variable. MVVM Light bindings are held weakly, so once nothing references them the garbage collector can reclaim them. When that happens, the Changed event and the ConvertTargetToSource callback stop firing. The activity already keeps a _bindings list, which is probably used the same way for other bindings. I'll add both bindings to it so they live as long as the activity. That is less work than adding fields for each one, and it fits the existing pattern. Whoever owns _bindings may also detach them on teardown; that still needs a look.

In the details rendering, SingleOrDefault on Vm.AvailableLanguages returns null when no language has an Id equal to Vm.SelectedLanguageId. That includes the case where SelectedLanguageId is null, which the picker converter sets on a blank value. The code then reads .DisplayName on that null and throws. I'll change it to the null-conditional ?.DisplayName so RenderAttributeDisplay gets a null language value. How that method shows null is worth checking. SingleOrDefault still throws if two languages share the selected Id, and I'm not changing that. A test should cover a selected language id that matches nothing, and a null id, and confirm the details view renders in both cases.